In the matrix detail form, the total shown in the sum box and the saved question counts do not follow what the user types into a row's count cell under Mono. The typed number should be picked up when the user leaves the cell, so the sum box and the stored matrix detail match the entry.

Today grdMain wires grdMain_CellValidated only to CellValidated, with grdMain_CellValidating on CellValidating. On Mono, CellValidated fires before the edited value has been committed to the cell. The handler therefore reads the old value, and the total and the saved counts fall one edit behind. CellEndEdit fires after the value is in the cell. I could rework the handler to read from the editing control, or move all the logic to CellEndEdit. The smallest change is to hook the same handler to CellEndEdit as well, plus a comment on why. The handler then runs twice per edit, once early with the stale value and once with the real one. I still need to check that it is idempotent: recomputing the sum and writing the row again should not double-count or raise a duplicate prompt.

A test should type counts such as 0, 6 and 4 into the count column through the editing control and move to another cell. It should then assert that txtSum shows 10 and that Sum(Num) in MatrixDetail for that matrix is 10. The GroupYN flag set from the context menu should also still be saved.